The raid watchdog code that ends stuck random events names its current `RandomEvent` variable and parameter `re`. The name is cryptic and easy to misread as an abbreviation for something else, such as a regular expression. That makes the update method and the player-in-area check harder to follow than they should be. I want the random event referred to by a clearer, consistent short name in both places. The mod's behaviour, timers and log messages must stay exactly as they are. This is a readability cleanup so future changes to the end-event logic are less error-prone.

The update routine reads `system.m_randomEvent` into a local called `re`. It resets tracking when that value is null and calls `OnEventSet` when `_trackedName` differs from the event's `m_name`. It ends the event once the wall-clock limit passes, measured from `_raidStartedAt`. Otherwise it checks `IsAnyPlayerInEventArea`, and ends the event when the time since `_lastPlayerInAreaAt` reaches the inactivity limit. `IsAnyPlayerInEventArea` takes a parameter also named `re`. It walks `GetAllCharacterZDOS` and skips anything above 3000 m. It compares squared horizontal distance against `m_eventRange` squared. Nothing about that is wrong. The only issue is the identifier. `re` appears in thirteen places and looks like a prefix or a regex handle rather than "random event".

I'm renaming it to `ev` in both scopes. It stays short, which keeps the dense arithmetic lines in the distance check readable, and it clearly reads as "event". A long name like `randomEvent` was an option, but it would bloat expressions such as the squared-range comparison, and the type is already on the declaration. Since the local and the parameter live in separate methods, each rename is self-contained. I have to catch every use, including the `EndEvent` calls, the `OnEventSet` call, the name comparison, and the `m_pos.x`, `m_pos.z` and `m_eventRange` reads. A missed one would fail to compile rather than silently change behaviour, which is reassuring. The reason strings passed to `EndEvent` don't contain the variable name, so log output is unaffected.

No other file should need to change, because both names are local to this class and the helper is private. Behaviour is meant to be identical, so any test only needs to confirm the existing outcomes still hold. With no event set, tracking resets. The wall-clock limit ends the event. A character inside the horizontal radius refreshes the idle timer. The inactivity limit ends the event once nobody has been in range long enough.